The tutorials' dark overlay prefab, loaded from Prefabs/BlackBgHelp, does not have its dark sprite and image as its first two children. The tutorial's final steps look up those children by index, so they can pick the wrong object. The overlay's hierarchy needs fixing at load time so those tutorial steps work reliably.

In the scene setup, ui.PrefabBlackBgHelp is loaded with Resources.Load and stored as-is, with no change to its child order. The tutorial's last steps read the overlay's children by position rather than by name. They probably expect the dark sprite at index 0 and its image at index 1. If "BlackBg" and "BlackBgImage" sit elsewhere among the siblings, those steps grab the wrong children. I could rewrite the tutorial code to look children up by name, but that code is spread across the tutorial steps. Fixing the order once, where the prefab is loaded, keeps every index-based reader correct.

The fix finds "BlackBgImage" and calls SetAsFirstSibling, then does the same for "BlackBg". That leaves BlackBg at index 0 and BlackBgImage at index 1. The call order matters, and it is harmless if the children are already in place. Transform.Find returns null if either name is missing, which would throw here, and that is an acceptable early failure. This reorders the loaded prefab asset itself, so later instances inherit the order, and in the editor it may touch the asset. I'll update the scene comment to record the requirement. A test should instantiate the overlay and check that child 0 is BlackBg and child 1 is BlackBgImage.